The SMART reader's WMI queries leak. Each ManagementObject gets disposed as the loop walks it, but the collection that searcher.Get() returns is never released. Since the reader polls repeatedly, those COM/WMI handles accumulate. The collection should be freed promptly after every query.

Both WMI loops in SmartReader have the same shape. One reads Model and PNPDeviceID from Win32_DiskDrive, and the other reads PredictFailure from MSStorageDriver_FailurePredictStatus under root\wmi. Each loop disposes the searcher with a using, and disposes every ManagementObject inside the foreach. The ManagementObjectCollection returned by searcher.Get(), though, is consumed inline through Cast and never disposed. That collection holds its own enumerator and underlying WMI resources, and disposing the searcher or the objects does not release them. I'll bind the result to a local with a using declaration in each method and iterate over that. This is the smallest fix. It keeps the per-object disposal as it is, and the collection's lifetime then matches the searcher's until the try block exits.

The existing catch paths are unaffected, and the using still runs if enumeration throws. There is probably nothing else to change in this file. A unit test can hardly observe handle release, so I'd verify by repeated polling and watching the process handle count stay flat.